When a KML overlay with a ground overlay is shown in the overlay properties tab, its image list stays empty. It should show a row for the ground overlay's image: its URL, image format, pixel dimensions, file size, and the ground resolution worked out from the image height and the overlay's north/south bounds. For an imported file like the Bay chart, whose image sits on disk beside the KML, the row should show real values such as "40 x 20". Anything unknown, such as a URL for a local file or an image that is missing, should show "???" and not break the tab.

Right now InitializeList in the properties tab clears mItemMaps and the list view and then calls RefreshList, so no ground overlay row is ever added. The tag class already keeps a static mTagMap keyed through IdToKey, has Flush with DisposeAll, and sets mUnknownStr to "???". What it lacks is a way to build a tag from a stored ground overlay id. So I am adding a static GroundOverlay(aId) that returns the cached tag, creating and storing it on first request, plus a private constructor that fills in the fields.

The tag has to outlive the caller's pointer, so the constructor copies the id into its own zeroed native block, using ConstructIlBuffer and CopyIlBufferValue, and wraps it in an OverlayIdHandle. That way the disposal done by Flush has something to release. The name and image path come from FindKmlGroundOverlay. The path only counts as a URL when it contains "://". Otherwise ImageUrl falls back to "???". Draw order has no meaning here, so I set it to -1.

The file size, format, dimensions and resolution texts start as "???" and the download state starts as DOWNLOAD_FAILED. The real values only replace them when File.Exists(mImagePath) is true, so a missing image leaves the row readable and throws nothing. When the file exists I open it with System.Drawing inside a using block so the file handle is released, and read the format, width and height. The size comes from FileInfo. Resolution is (north − south) × EarthCircumference / 360 / height, formatted with FormatDistance. After that mHasValidImage becomes true. Reading a real image file is simpler than waiting on the tag's download path for a file that is already local.

In InitializeList, the tab looks up the stored overlay for mOverlay.Id, gets the tag, adds a ListViewItem keyed by FormatGroundOverlayId, and then lets RefreshList run. Separately, IsFqLess becomes a managed call to IsNativeStringLess because there is no cppcli.dll. The test writes a 40×20 bay.png next to the KML and asserts that the single row's dimensions column (sub-item 4) reads "40 x 20".